The AccountOverview controls (AccountOverviewSummaryItem, AccountOverviewExpander, AccountOverviewSummary, Timeline) hand-write the XAML compiler's plumbing: the _contentLoaded flag, named element fields, InitializeComponent, Connect and GetBindingConnector, all pinned to a specific compiler version and hard-coded resource URI. This duplicates what the XAML build should produce for each control and drifts out of sync. The classes should rely on the build-generated counterparts while keeping their existing behaviour and public surface.

Right now AccountOverviewSummaryItem is a sealed non-partial class that implements IComponentConnector itself. It keeps a private _contentLoaded flag, and its InitializeComponent loads "ms-appx:///VelreVo/View/Controls/AccountOverview/AccountOverviewSummaryItem.xaml" through Application.LoadComponent. Its Connect only sets the flag, and GetBindingConnector returns null. All of that is tagged GeneratedCode for Markup.Compiler 3.0.0.2609. This is the same kind of code the XAML compiler emits into a .g.cs partial. Keeping it by hand means a XAML edit, a compiler upgrade or a path change can silently break loading. It also would probably collide with the generated partial once the XAML page is compiled normally.

The fix is to make the class `sealed partial`, drop the IComponentConnector declaration, and delete the flag and the three connector methods. I keep the constructor's InitializeComponent() call and the automation-peer code as they are. I could keep the interface and just delete the bodies, but the generated partial declares it, so removing it avoids duplication. The sibling controls need the same treatment. AccountOverviewExpander has TopPanel, Header and the Tapped hookup. AccountOverviewSummary has SummaryCtrl, OverViewMonthGrid, OverviewItemCtl and the SizeChanged/LayoutUpdated handlers. Timeline has overviewListView and the two DSButtons. For those, the x:Name elements and event wiring must come from the XAML, so I still need to check that each .xaml file declares those names and handlers. I also need to check that each file's build action is Page.

For testing, I'd construct each control and confirm the content loads. For the controls that declare named fields, I'd check those fields are non-null after construction, since Timeline's constructor dereferences overviewListView. I'd also check that tapping the expander and resizing the summary still reach their handlers.